The tests that drive modal dialogs under Mono each handle the same timing problem in their own way. ApplicationTests keeps a private helper that runs an answer from the dialog's own message loop. The settings test does the same thing by hand with an inline BeginInvoke and a comment explaining it. This trick is needed whenever an answer's clicks open further windows. It should be written once, in one place, and documented where the modal-answering support lives, so that every test that needs it uses it the same way and new tests can find it.

Right now ApplicationTests has a private static Later that wraps an Action<Form> so it runs through f.BeginInvoke. Its comment only says this lets the modal windows the answer opens be answered by the next answers. The settings test does not use it. It runs the text edits directly and then puts the _btOk and _btCancel clicks, plus the openAfterRefusal check, inside its own BeginInvoke block. The underlying reason is that an answer runs inside the Modal timer's tick, and Mono does not tick again until that answer returns. So a click that opens a message box inside the tick blocks the very answer that would close it.

I'm moving Later onto Modal as a public static, next to Result, and writing the full explanation in its doc comment. ApplicationTests then calls Modal.Later everywhere and drops its private copy. I'm not pushing BeginInvoke into Modal itself for every answer. Simple answers such as Result only set a DialogResult, and they probably rely on running synchronously within the tick, so deferring is kept opt-in. In the settings test I wrap the whole answer in Modal.Later rather than only the clicks. The text edits then also run from the dialog's message loop, which is harmless because they happen before the clicks, just as they did before.

The behaviour of each test should stay the same. The Modal answer order, the Texts assertions such as the settings title followed by "Warm-up years is not a whole number.", and values captured in closures like shown, linkEnabled and openAfterRefusal all remain as they are. The existing tests are the check. They should still pass on Mono, and the settings test in particular should still record that the dialog stays open after the refusal.